The report pages override the shared column definitions with tuples whose element names differ from page to page: Weight, Fill, MinWidth, Min, Width, Title and others. Footers are also set with an unclear width argument. Make every page use one consistent naming that matches the base class. The aim is that the minimum width clearly reads as a DIP value and the code stays easy to maintain.

Each page overrides ColumnDefs from ReportPageBase with a tuple of header, fill weight and minimum width, but the element names drift. PositionsPage has (Header, Fill, MinWidth), other pages use Weight, Min, Width or lowercase names. C# does not let this compile, because tuple element names must match the overridden member. Still, it hides the fact that the third value is in DIPs and gets scaled. I am aligning every page on (Header, Fill, MinDip), the names the base class probably uses. The values stay as they are: the PositionsPage columns, such as ("View", 5f, 44), keep their numbers.

The footer call SetFooter("Total P/L : 0.00", 0, w: 150) uses a named argument, so it breaks once the base parameter is renamed to rightPadDip. It has to move to that name with 150 unchanged. Other callers of SetFooter, SetStatus and MakeCombo on other pages need the same check. A build with no errors or tuple-name warnings and unchanged column layouts is the test.